The printing code for the per-measurement (obmiar) pages is cluttered. Position and width arguments carry explicit float casts that the compiler would apply anyway. The table-building routine also contains a stray scoped block that reads two language strings into locals that are never used. This makes the layout code harder to read, and it looks as if those strings matter when they do not. I want the same cleanup used in the other printing classes applied here, with exactly the same printed output.

Right now the header and separator calls wrap `printableArea.X` and `printableArea.Width` in `(float)` before passing them to `PrintInstruction.PrintLabel` and `PrintInstruction.PrintLineHorizontal`. Those parameters take floats, and the widening from the area's coordinate type happens implicitly. So the casts only add noise, and the argument values stay the same. The other printing classes are getting the same treatment, so leaving this one untouched would make the style inconsistent across the printing code.

In the routine that builds the `DataTable` columns, there is a bare brace block right after the "WartZNarzColumn" column is added. Inside it, `costColumn` and `costWithNarzColumn` are filled from `Program.Lang.ReadString` with the keys "Cena" and "WartNarz". Nothing reads them, and they go out of scope at the closing brace, so the block is dead. The one thing I want to confirm before deleting it is that `ReadString` has no side effect the app depends on, such as recording missing keys. If it is a plain lookup, removing the block changes nothing. I am not turning these into real columns, because the table already has its price and value columns under other keys.

No other code should need to change for this file. A check should pin down that an obmiar page renders identically before and after: the header label at the left edge of the printable area, both horizontal rules spanning the full width, and the same set and order of table columns. Running the compiler over the file with warnings enabled should also show no new ambiguity in the overloads the calls resolve to.